The work-ordering comparers and the setup of work entries for sides and mirror offsets are full of numeric casts that do nothing. Values already of the right type are cast to it again, and some go through double just to reach Decimal. This makes the coordinate math hard to read, hides the real types, and probably triggers redundant-cast warnings. Please remove these no-op conversions so the code states its intent plainly. Sort order, mirror offsets and computed coordinates must not change, because machine programs depend on them.

The comparers that order WorkInfo entries compare Qx, and Qy when Qx values are equal, by running each value through a double cast and then a Decimal cast before calling Decimal.Compare. In the setup code, _offsetX and _offsetY are reduced by _pgmInfo.L and _pgmInfo.H wrapped in an explicit Double cast. When a WorkInfo is built from a row of mxPezzoIn, the mirrored Qx and Qy are computed as L or H minus the input quota, again with a Double cast on L and H. The tool type is assigned through an Int16 cast.

I expect all of these casts to be identities. Qx and Qy on WorkInfo are probably already double. L and H are probably double as well, since they are subtracted directly from double offsets and quotas. WorkInfo.Type and ToolType probably share a type. Before editing, I still need to confirm each declaration. If L or H were decimal, or Type were narrower than ToolType, dropping the cast would either fail to compile or change which overload or conversion the compiler picks. The compiler would catch the first case. The second needs an actual look at the types.

I am removing only the inner or redundant cast and leaving the explicit Decimal conversion in place. Decimal.Compare still needs Decimal arguments, and going straight from double gives the same value as going through double first. I could switch the comparers to double.CompareTo, which would also avoid a conversion. I am not doing that because it changes behavior at the edges: a NaN or out-of-range value currently makes the Decimal conversion throw, while CompareTo would quietly order it. This cleanup should not change semantics, so that question stays separate. The mirror conditions stay exactly as they are, including the side checks (1, 3 and 5 for X mirroring, 1 for Y, 4 and 6 for the horizontal-drilling quota swap).

Nothing else needs to change if the types match as I expect. A test should cover the sort order: build a list of WorkInfo values that tie on Qx and differ on Qy, plus fractional values, and check the order the comparers produce. It should also build a program in Area_Mirror mode with mirrorY set and check that Qx and Qy for sides 1, 3, 4, 5 and 6 and both offsets equal L or H minus the quota, the same as before.